Under Mono, the UI test harness sometimes hangs when it waits for the program to exit. Application.Exit's quit message is occasionally lost after the main form has been disposed, so the message loop never ends and Exited only gives up after a long wait. Once the main form is gone, exit detection should be reliable. Separately, several test classes each keep their own copy of the helper that reads the message text box, and repeat the same steps to open the first folder and read its first message. That helper and that sequence should be shared on Board, because new tool tests need them too.

Right now Exited simply calls exited.WaitOne(10000). If Mono drops the quit message, Board.Run never returns on the UI thread, so Exited sits for the full ten seconds and reports failure even though the program has finished its part. I can't post to Main to end the loop, because Main is the disposed form. I need a control of the harness's own, created on the UI thread, so I create and CreateControl a plain Control named pump in the thread body before it starts consuming boards. Creating it there also pins its handle to the STA thread that runs each message loop.

Exited becomes a polling loop of up to 100 waits of 100 ms each. At iteration 20, if Main.IsDisposed, I BeginInvoke Application.ExitThread through pump. That ends the stuck loop without touching a form that is still alive. If Main isn't disposed by then, I do nothing and keep waiting. At the end I return exited.WaitOne(0) so the result reflects the actual state. Waiting briefly before nudging gives the normal path a chance first. Only the main form being gone tells me the app really meant to quit, and this rescue only fires once.

On the test side I'm moving MessageText from its private static copies in the test classes onto Board, and adding ReadFirstMessage. It activates folder 0, waits until a listMessages row starts with "1|", activates message 0, and waits for text starting with "ID:1". The old callers waited for exact row counts (1 or 2). Matching on row "1|" works for both. The new ToolsTests use ReadFirstMessage. Every test that ends through Dispose and Exited exercises the exit path.